When a device binding loads from a device, there is no way to learn whether an optional parameter marked to be ignored when missing actually exists. There is also no way to give such a property a fallback value when the device lacks it. Bindings such as the Ethernet IP method need to know whether the device has parameter 14 and should fall back to fixed-IP addressing when it does not. Bindings also need to show the user-visible name of their connector's interface.

Today FindParameterSet works out the connector for a binding type. It uses the ConnectorBindAttribute if one is present, otherwise the DeviceMatchAttribute, otherwise the first connector. It returns only that connector's HostParameterSet, so nothing else about the connector reaches the binding. In the load loop, when Resolve returns null and the bind has IgnoreWhenNonExistent set, the property is skipped and keeps whatever value it already had. The binding can't tell whether the parameter was there, and it has no declared fallback.

I'll split the connector lookup into its own FindConnector and have FindParameterSet return FindConnector(...)?.HostParameterSet. Properties marked with a new InterfaceNameBindAttribute can then be filled with the connector's VisibleInterfaceName, or with null when there is no connector. This reuses one selection rule instead of copying it. In the bound-property loop I'll write element != null into the property named by ExistPropertyName, and I'll do it before the null check so the flag is set both when the parameter exists and when it doesn't. When the element is missing and ignored, I'll apply DefaultValue if it isn't null. A null DefaultValue leaves the property untouched, as the attribute docs say. The Ethernet binding's default should be IpMethodEnum.FixedIP, and the binding files need the CodeBase.DeviceBinding using.

Edge cases: GetProperty returns null for a misspelled ExistPropertyName, and that will throw. The default value must be assignable to the property's type. A test should pin down a device with and without parameter 14, checking HasIpMethod and IpMethod in each case, plus a connector's interface name landing in the marked property.